In both document-export methods of the DataUploader code, the client-fields array `_rCli` is declared at method scope next to `_rDoc`, even though it is only assigned and used inside the per-document loop. This makes the code harder to read and lets a reader wonder whether a client array is meant to carry over between documents. The variable's scope should match its actual lifetime, with no change in behaviour.

Each of the two methods declares `string[] _rCli;` near the top, beside `_res` and `_rDoc`. It then assigns `_rCli = new string[12]` inside the loop, right after the "recupero fields Cli" comment, and immediately sets `_rCli[0] = _rDoc[12]`. Because a fresh array is built for every document, nothing from the outer declaration is ever reused. The method-level declaration is just noise and hints at a shared state that does not exist.

I will move the declaration to where it is first assigned, so it becomes `string[] _rCli = new string[12];` inside the loop in both methods, and drop the top-level declaration. `_rDoc` stays at method scope, since this is only about `_rCli`. Before compiling, I need to check whether `_rCli` is referenced anywhere after that loop block. If it is, narrowing the scope would break the build and I would have to rethink. Behaviour does not change, so no new test is needed. Building the project and doing a normal export run should be enough to confirm the client fields are still filled the same way.